The unit never sends ACK or NAK because acknowledgements stay disabled, so the link does not confirm the unit's messages from startup. Also, when a key command is refused, the log names the wrong key, because it reads a different byte than the one that was checked. Messages should be acknowledged from the start and refusals logged with the real key.

In the DF1 data-link class, the control-symbol send method sends NAK and ACK only when ack_enabled is true, while ENQ always goes out. Nothing in this class ever sets ack_enabled, so it stays false unless something else sets it, and the unit's messages are never confirmed. I want confirmation on from startup, so I set ack_enabled = true in the constructor just before Init_ACK_Timer. I'm not adding a public setter, because nothing needs to turn acknowledgements off at runtime yet. I'll update the comment there so it no longer says the field is never set. Alongside this I'm adding a READY constant (0) in a nested STATE class for sender.State, so the idle sender state has a name instead of a bare 0.

For the refused-command branch, the switch reads cmd[1]. That is ARR[2], not the key byte ARR[1] that the condition above tested, so the logged key name can differ from the command that was actually refused. Switching on cmd[0] makes it the same byte. A test should check two things: an ACK or NAK request is sent without any other setup, and refusing Enter (13) logs Enter even when the next byte differs.